The friend screen's popups are only half wired. The message box, the remove box and the friend-request refuse box show their buttons, but confirming or cancelling has no defined behaviour. Picking a partner slides the list out but never opens the battle or explore setting screen. Refreshing the pending-request list hides the whole screen after a delay instead of just limiting how often it is requested. Each button should do its job: remove, add, refuse a request, or close. The partner pick should open the right setting screen. Request-list refreshes should be rate-limited without hiding anything.

The part of UI_Friend I'm working in builds two preview items, one for the message box and one for the remove box. It fills their labels with prefixes from CCommDefine.Common and hands the box buttons to SetMessageBtn and SetRemoveBtn. Those two methods take two separate delegate types, MessageBtnEvt and RemoveBtnEvt. When the partner list slides out, the lambda calls ShowExploreSetting(friendId, cardId), but this part has no body for it. The handlers the boxes need for OK and Cancel are also missing. WaitListSpacingTime waits WAIT_LIST_SPACING seconds, then calls SetActive(false) and clears mIsListSpacingTime. A coroutine named for list spacing should not be hiding the screen.

I'll write the behaviour the boxes need as small parameterless handlers. Message OK runs RemoveFriend with FRIEND_REMOVE, using the data looked up from mSearchFriendObj.friendId. Add OK calls AddFriend with the long id built from that friend id and the login server group. Add Cancel closes and destroys the screen only on the ADD_PARNTER page, because that page exists just for this one choice. Remove OK sends 15/5 with the removed friend's id and waits on the server for 15/5. Refuse OK sends 15/4 with a zero answer byte followed by the id, then waits on 15/4. The other cancels do nothing, since the box has already closed by the time they run.

All of these share one shape, so I'll take a single SimpleCallback type in both SetMessageBtn and SetRemoveBtn rather than keeping two identical delegate types. Every caller that passes handlers into these methods then has to match SimpleCallback. That type, and the OnFriendPopupClosed name the close tween now ends in, still need a look elsewhere in the class. The label prefixes switch to the class's own FRIEND_ID_STR and LV_STR, which probably keeps this screen's strings in one place. I need to confirm those constants exist.

ShowExploreSetting checks mIsConnectBattle first, then mIsDefendBattle, and otherwise opens the plain explore setting. The order matters if both flags are ever set, because connect wins. The connect branch passes the room details through: master flag, stage, room serial, level limit, message and password.

For the spacing coroutine, the real need is to stop asking for the friend check list too often. So it clears mIsNeedGetFriendChkList, waits GET_FRIENDCHECK_SPACING_TIME, and sets the flag back, with no effect on visibility. I use a plain new WaitForSeconds. The cached helper would also work, but an allocation this rare doesn't matter.

There is an edge case. If the coroutine starts twice, the first one to finish sets the flag to true early. That is acceptable for a throttle, but it's worth knowing. The refuse path reuses mRemoveFriendObj for the friend id, so whatever opens the refuse box must fill that item first. Message OK depends on GFunction.GetFriendDataFromId finding the friend, and what it returns for a missing id still needs checking. Tests should pin down the exact bytes and order of the 15/4 and 15/5 packets and that the server wait uses the same ids. They should also cover the branch precedence in ShowExploreSetting, that Add Cancel only closes on ADD_PARNTER, and that the check-list flag is false during the wait and true after it.